When a convention is entered with more than one physician and then saved, the last physician added does not always reach the database. On Mono the convention is saved with one physician fewer than the user selected. On .NET it works. Users who add several physicians to a convention lose the last one without any message. Saving should keep every physician on the list, whatever the runtime. A test should cover a convention with two physicians, so that this loss is caught.

When the convention dialog saves, it calls EndEdit on bindingSourceConvention and then on bindingSourceConventionsPhysicians before it calls SaveDataSet. EndEdit only commits the row at the current position. Under .NET, adding a row moves the position to that new row, so the physician just added gets committed. Mono's AddNew does not move the position. When two physicians are added one after the other, the position stays on an earlier row. The last row is never committed, and SaveDataSet skips it. My guess is that with a single physician the position already lands on that row under both runtimes, which would explain why the existing test never failed.

My fix is to move bindingSourceConventionsPhysicians to its last row before calling EndEdit. Adding a physician appends the row at the end, so the pending row sits there. An alternative is to go through every row and commit each one. Since only one edit can be pending at a time, that seems unneeded. I also don't want to change how physicians are added, because the .NET behaviour already works. I'll add a comment that explains the difference between the runtimes.

The existing test saves a convention with one physician and checks VALID_TO and the physician count. I'll extend it to use two physicians. The test inserts a second medic for the company, picks the first row of the selector grid and then the second, clicks buttonAdd twice, and expects two rows in CONVENTIONS_PHYSICIANS for CV-15. The grid rows start with a hidden column, so the test has to choose the first visible cell when it sets CurrentCell.